When files or folders are selected in the explorer tree and the selection is converted to file types, the tree loses the user's check marks. After the conversion, the tree should show the same checked paths the user had left, so they don't have to re-select them.

In the branch guarded by IsSelectedFilesOrFolders, the code calls SelectTypeByPaths, and after the branch it builds the file-type collection through GetFileTypeItemsNBCollection for the job data. The conversion in SelectTypeByPaths unchecks paths in the files explorer tree as a side effect, so the user comes back to a tree that no longer matches what they chose. I'd rather not rework SelectTypeByPaths itself, since its clearing may be part of how it works and other callers might rely on it. That still needs a look. Instead I snapshot the tree state with _iUserControlFilesExplorer.GetCheckedPaths before the call and restore it afterwards with SetCheckedItems.

GetCheckedPaths returns a Collection<string>, and SetCheckedItems here is given a List<string>, so I copy the collection into a new list. If the snapshot is null or empty I skip the restore, because there is nothing to put back. A test should check that the paths checked before the conversion are still checked after it, and that the source collection set on uiJobData stays the same.